When the payment gateway returns an error, the error log and the BadRequestException message both include the customer's mobile number and full card number. The error should still report the factor, status and gateway errors, but it should not carry card or mobile data.

Right now, in the failure path of PaymentProvider, the error body is deserialized into GetErrorResponse. Then LogError writes factor, mobile, card, status and the joined Errors. The same payload goes into the BadRequestException message, and that message probably reaches API callers and whatever sinks consume logs. The card number and mobile only appear here because they are handy method arguments. Nothing downstream needs them to diagnose a gateway error, since the factor number already identifies the payment. Masking them was an option, but that still leaks partial data and adds a helper. Simply dropping both fields keeps the format plain and keeps the structured log template in step with the exception text.

The catch (Exception e) block that follows probably rethrows or wraps this exception. I'd check that it doesn't re-add those values. A test should take the gateway error path and assert three things: it throws BadRequestException, the message still carries the gateway's error text (for example "amount"), and it contains neither the card nor the user's mobile.